Choosing Exit from the tray menu after a reminder has appeared does not actually quit: windows stay open, the program keeps running, and the profile is not saved. Closing the main window while a reminder is hidden also leaves the program alive. Exit should close everything and save the profile.

Today MenuItem2_Click just calls Application.Exit. A reminder_form cancels every Closing attempt, so once one exists, even hidden after close_reminder, Exit is vetoed. The other windows then probably never get their FormClosing, and save_current_profile never runs. MainForm_FormClosing saves and hides the tray icon, but it leaves the form held in reminder untouched. A hidden reminder can keep the program open after the last visible window has closed.

I would rather not weaken the reminder's cancel-on-close, since it is there on purpose. Instead, before exiting, I dispose every open reminder_form, using a ToList snapshot of Application.OpenForms so the collection is not changed while I walk it. MainForm's FormClosing also disposes its reminder and sets it to Nothing. A test should run the form under Application.Run, raise a reminder and close it, change snooze_seconds, exit from the tray menu, and then assert that OpenForms is empty and the value survives a reload. A second check should confirm the reminder is disposed after form.Close.